Two of the event fields on the central event hub are named inconsistently. Every other field follows the "Event" suffix convention, but the health-repaired event is called just `HealthRepaired`. The consumable-recharged event is called `ConsumableRechargedEventData`, which is also the name of its payload type. A doc comment tells people to search by exact name, which only papers over the problem. The inconsistency makes handlers easy to mis-wire and confuses field names with type names. The two fields should be named `HealthRepairedEvent` and `ConsumableRechargedEvent`, and every subscriber and publisher should be updated to match.

The event hub declares a long run of public readonly `SystemEvent<T>` fields, each named after its payload type with the "Data" dropped and ending in "Event". `HealthRepaired` and `ConsumableRechargedEventData` are the two that break this. The second one is especially awkward: the field has the same identifier as its generic argument type, so at call sites it reads like a type rather than an event. The summary comment above `HealthRepaired` admits the break and asks readers to work around it instead of fixing it.

I'm going with a plain rename rather than adding alias properties or keeping the old names alongside the new ones. Aliases would leave two ways to reach the same event and keep the comment's warning relevant, which defeats the point. Because these are readonly fields on a class and not serialized data as far as I can tell, renaming should only break compile-time references. Those are easy to find because the compiler will flag them. The comment goes away with the rename, since nothing is left for it to explain.

The remaining work is outside this file. Every place that subscribes to or raises `HealthRepaired` or `ConsumableRechargedEventData` on this hub needs updating. These are probably the health/repair and consumable recharge systems plus any UI or audio listeners. I still need to check for reflection- or string-based lookups of event names, since the compiler won't catch those. A test should confirm that raising a repair and a consumable recharge still reaches a subscriber registered through the new field names. That shows no publisher or listener was left pointing at something stale.